When a script starts the oven server in file I/O mode and then exits, the server seems to keep writing to oven_get.txt after the test bench run is over. It should stop when the script ends, so that later runs and tests do not see leftover background activity.

The existing oven test checks the file I/O path: the script sets values and reads them back, and oven_set.txt ends up holding "30". What it does not check is shutdown. A script that sets Tb.OvenServerUseFileIO, calls Tb.OvenServerRun and sleeps half a second can leave a background loop that keeps appending to oven_get.txt after RunFile returns. The fix probably belongs in how the test bench tears down the oven server when a run ends, and that code still needs a look. This test only pins down the behaviour anyone can see from outside.

To test it, I reuse the first line of f.cs (the existing setup) with this short body and run it. Then I count the lines in oven_get.txt and require between 1 and 10, so the server did write something but not too much. After a 1000 ms wait the count must be the same. A smaller wait would make it easy to miss a slow writer.